Across the DALI adaptor classes and helpers, some local variables have unclear or inconsistent names. Examples are `found_string`, `DALI_BM_STR`, `temp`, `d`, `ass` and `tt`, and the same resource-prefix value is named differently in each adaptor. The code should read consistently with descriptive names. Behaviour must not change, because this is purely about readability and easier maintenance.

In the Lichtvision gateway constructor the local holding "LICHTVISION_GATEWAY::" is called `found_string`. That name describes nothing: the value is the prefix before the port name, which is taken as the text after the last occurrence of it. Other adaptors use the same pattern under different names, such as `found_string` for Dyna Vision and DALI_TCP and `DALI_BM_STR` for DALI_BM, and the DaliUtils name-stripping helper calls its equivalent `temp`. I'm naming all of them `prefix` so the shared idiom looks identical everywhere. In the send-twice branch, the object `d` returned by `DaliUtils.Convert(address, data[0])` becomes `daliObject`. Elsewhere, names like `ass`, `tt`, `extendedStuff`, `b` and `myaddr` get descriptive replacements.

I'm only renaming locals, not extracting a shared helper for the prefix/Substring logic. A helper would be tidier, but it would widen a readability pass into a structural change. The Substring/LastIndexOf expression keeps its exact semantics, including what happens when the prefix is missing. Each rename must cover every use inside its method so the code still compiles. There is no behavioural change to test, so the existing tests simply need to stay green.